In BeltRectMaker, a couple of small helpers hold single-use local variables that add noise without adding meaning. GetGearWheels and the public SnapPaths(CurvySpline) overload should read more directly. Callers must see exactly the same behaviour, so this is a pure readability tidy-up.

GetGearWheels computes an index from bigGearFlag (1 when true, 0 otherwise) into a local and then returns gearRotation.wheels at that index. The public SnapPaths(CurvySpline) copies spline.ControlPoints and spline.IsClosed into locals named ControlPoints and IsClosed. It then forwards them to the private SnapPaths(List<CurvySplineSegment>, bool) overload. None of these locals is reused or modified, so they are pure indirection. The capitalised local names also echo the private overload's parameter names, which makes the wrapper slightly confusing to read.

I'll inline each expression at its single use. Evaluation order and the values passed stay identical: the list reference and the bool are read once, the same as now. The wheel lookup uses the same ternary. Indexing wheels still throws if it has fewer than two entries and the flag is true, exactly as before. No callers or signatures change, so nothing else needs updating. A test, if any, would only confirm that the wheel at index 0 or 1 is returned for each flag value.